The invite-friends panel can leave its accept button wrongly locked. When it is shown without a transition and asks for more friends than the player has, the button stays disabled on later showings that ask for fewer. Accept should follow each showing's minimum.

In InviteYourFriendsPanel, Show(minimum) calls this.Show() before it stores this.minimum. When the panel pops up with no transition, the friend list is probably filled during that call, so the check runs against the previous showing's minimum. The check also only ever sets acceptButton.isEnabled to false and never turns it back on. So a showing that asks for six friends locks the button, and it stays locked after Show(0). The fix is to store minimum before calling Show, in both overloads, and to set isEnabled from friends.Count >= minimum every time. AskForHeartsPanel has the same ordering and needs the same reorder.

The test turns off PopupButtonsOnShow, shows the panel asking for 6, hides it, then shows it asking for 0. It then selects one friend and taps accept. The account file should then hold a third request, which proves the button works again.